The fiducial preview in the preferences dialog still picks its layers with the older layer constants (Constants.iLayer.Top and Constants.iLayer.SoldMask). The rest of the code now uses LayerNumber for layers. The preview should use the same layer identifiers, so that the copper land and the solder-mask circle are drawn using the colours configured for those layers.

The preview routine applies a ScaleTransform and then loops over DwLayers(0) and DwLayers(1). For each entry, a Select Case chooses what to draw. The top-copper case fills a circle or a square, rotated by 45 degrees when CboBxFidRot's index is 1. The solder-mask case fills an ellipse of FidMask size. Both cases build the brush from IntrmPref.Lyr(DwLayers(i)).DispCol. The case labels still compare against Constants.iLayer values. Other modules are moving from Lp.SignalLayer and similar older enums to LayerNumber.Top, SMT, SMB, ADT, ADB and InrP. If DwLayers holds LayerNumber values, those old labels may not line up with them, and then a case could be skipped or draw the wrong shape.

I will change the labels to LayerNumber.Top and LayerNumber.SMT, which follows the same mapping the artwork code uses for top copper and top solder mask. The drawing inside each case stays as it is. I still need to check where DwLayers is filled, to confirm it stores LayerNumber values. I also need to check whether IntrmPref.Lyr is indexed by LayerNumber, since the colour lookup depends on it. A test should confirm that the preview draws the land with the Top colour and the mask ellipse with the SMT colour, and that this holds whichever order the two layers appear in DwLayers.